In the gun-switching code of ZRobot, the local that holds the spawn position for a newly created gun is named `crrPosition`. That reads like "current position" and sits next to `crrGun`, so it is easy to mistake for the robot's or the gun's live position. In fact it is a one-off copy of the arm joint's position with per-gun offsets applied. I want the variable to have a name that says plainly what it holds, so the gun-placement block is easier to read and later tuning of the offsets is less error-prone. Behaviour must stay exactly the same.

Before instantiating a gun, the method resets `armJoint`'s rotation to zero. It copies `armJoint.transform.position` into a local Vector3 called `crrPosition`. A switch on `gunType` then adjusts that copy by fixed x, y and z offsets for each of the four guns and passes it to `Instantiate` for gun1 through gun4, storing the result in `crrGun`. The only trouble is the name. The "crr" prefix matches `crrGun`, which really is the current gun held by the robot. That wrongly suggests `crrPosition` is some current-state position, when it is just the computed spawn point for the gun about to be created.

I'll rename it to `gunPosition`, which matches its neighbour `gunSelectBoxPosition` and says what the value is for. I considered going further, such as pulling the offsets into a table or a helper method, since the four cases differ only in numbers and prefab. That would be a real restructuring, though, and could blur a change meant to be purely cosmetic, so I'll leave the switch as it is. The offsets, the `Quaternion.Euler(0,0,0)` rotation and the assignments to `crrGun` all stay untouched. I won't rename `crrGun`, because it probably has uses outside this method and deserves its own look.

The variable is local to this method, so the rename has to reach every occurrence: the declaration and all four switch cases, each with its three offset lines and its Instantiate call. Nothing else in the file or project should depend on it. There is no new logic to test. The check is that the project compiles and that each gun type still spawns at the same place relative to the arm as before.